The pattern on puff sleeves always repeats the same number of times around the sleeve, because the tiling assumes a fixed 6 cm radius. Small and large armholes therefore get squashed or stretched patterns. The pattern should tile once per 10 cm of the actual armhole circumference.

Right now `TilesU` is computed as round(2π·6/10), with a floor of 1. The 6 is a hardcoded radius, so every puff sleeve gets the same horizontal tile count whatever its real size. The UV's u coordinate runs over the columns around the sleeve, so on a wide armhole each tile stretches well past 10 cm, and on a narrow one it shrinks. I want the real radius instead. The seam vertices, the origin `o` and the `axis` are already available here. For each seam vertex I take its offset from `o`, remove the part along `axis` to get the perpendicular distance, and average those distances over the seam.

Averaging handles a slightly elliptical or uneven armhole better than picking one vertex. I keep the `MathF.Max(1f, …)` floor, so a tiny sleeve still gets at least one tile. The seam probably always has vertices. If it were empty, `Average` would throw, and that may be worth checking. A test should confirm that a circular seam of radius r produces round(2πr/10) tiles, and that a very small radius still gives 1.